Every test in the game's xUnit suite carries a short code at the front of its name, such as S1_, S5_, I1_, M1_, K2_, P3_, H4_ or F7_. These codes look like references to a numbered list of "jobs" or requirements, but nothing in the test code explains them. Some codes are shared by several tests (two S5_ tests, several M1_ and F1_ tests), so a code does not identify one test. The names should describe only the behaviour each test checks, and the file and class comments should talk about the game, not "jobs".

In the store tests, each [Fact] method name starts with a tag and then gives a readable description: S1_CategoriesAndPagesShowRanks, S2_BuyWithKTooLittleAndMaxRank, and so on up to I1_BillingNotSupportedFailsWithItsReason. The part after the underscore already says what the test covers. The tag adds only a link to an outside numbering scheme that the code never defines. That scheme is already out of step with the tests: two methods both start with S5_, and the billing-not-supported case gets an unrelated I1_. The other test classes follow the same pattern. The firehouse class is even named FirehouseJobTests, and its comment speaks of "jobs".

I will remove the tag prefix and keep the descriptive part exactly as it is. I could renumber the tags so each one is unique, but that still ties the suite to a list nobody keeps up to date. Dropping the tags means the names only need to stay correct against the behaviour they test. I will not touch method bodies, so OpenStore, Tap, the GoogleIAB calls and the assertions all stay the same.

I have to do the same in every test class so the suite reads consistently:
- in the rule tests, also change the comment "the jobs rest on" to "the game rests on";
- rename the kitty/service and pause/HUD tests;
- rename FirehouseJobTests to FirehouseTests, move its file to match, and reword its comment about downstairs and upstairs.

After stripping the tags, I need to check that no two methods in the same class end up with the same name. The two S5_ tests become UnpaidBilling… and PaidPurchases…, which are different. I also need to look for CI filters, scripts or docs that select tests by these prefixes or by the old class name, because those would quietly stop matching. No new test is needed: this is a rename, and the existing assertions stay the check.